The record pages look up an "IsBiggerThan" converter that the app's resources do not supply. Tests have been stubbing it with a placeholder, so a pick list only shows when there is more than one choice if the real check exists. A real converter is needed so tests can run against the app's own resources.

In this converters namespace, the class just above ends by throwing NotSupportedException from ConvertBack. Nothing here yet compares a bound number against a threshold given as the parameter. The test setup has been filling keys such as "IsBiggerThan" and "AutoCompleteObject" with the "Replace" converter so the pages could load at all. I want the tests to build the real App, so the keys in its App.xaml need real implementations, and this one is used to tell whether a count is above the parameter.

I convert both the value and the parameter with System.Convert.ToDouble under InvariantCulture. That way an int count, or a string parameter written in XAML, compares correctly whatever the device locale is. A null value gives false, and a missing parameter defaults to 0. A value or parameter that cannot be converted will probably still throw. This one-way converter throws on ConvertBack, like its neighbours. Still to check: App.xaml registers it under "IsBiggerThan". A test should cover counts at, below and above the parameter, plus a null value.